The Oracle parameter value editor still sits on its own array-editing base and its own value-parsing helper. Meanwhile, the shared design library now has a common editor for a single parameter's value, which the parameters frame uses. As a result, Oracle array and cursor parameters are edited by a separate code path that can drift from every other provider. I want the Oracle editor to plug into the shared value editor. Its grid for array and cursor parameters should keep working as today, and plain parameters should get the shared text editor. Unparseable input should be refused with a message, consistent with other providers.

Today the Oracle form overrides `CreateArrayEditor`, `LoadArrayRows` and `SaveArrayValues` and reads the parameter from a `_value` field. It wraps each element in an `ArrayItemValue`, which parses text through `FromString`. When `ArrayLength` is zero or less and the type is not `Cursor` or `RefCursor`, it defers to the base for each step. Otherwise it builds a grid with one row per element. DBNull elements are turned into null so they show as empty cells. Rows added in the grid start as VarChar values. On save, `ArrayLength` is set to the current row count and each element is written back.

The shared `ParameterValueEditorForm` in `Devart.Common.Design` exposes the same three steps under different names: `CreateEditorControl`, `LoadValue` and `SaveValue`. It keeps the edited parameter in a protected `DbParameter` field called `parameter`. Its default control is a multiline text box, loaded and saved through `SpecificValue`. `AcceptChanges` calls `SaveValue`, catches any exception, shows it in a message box and refuses to close. I could keep the Oracle form on its old base and keep `ArrayItemValue` alive. That would leave two value parsers with their own rules for hex binaries, intervals and dates. `SpecificValue` already takes any `Enum` and maps Oracle names such as `Number`, `Raw`, `Blob`, `IntervalDS` and the timestamp kinds. So I would rather retarget the overrides than duplicate the logic.

The work is mostly renaming. The three overrides and their base calls move to the new names. `ArrayItemValue` becomes `SpecificValue` everywhere: in load, in the all-null check and element copy on save, and in the column-changing handler. `FromString` becomes `SetString`. One trap is that both `LoadValue` and `SaveValue` declare a local called `parameter`, which now shadows the inherited field. The initial cast therefore has to read `this.parameter`. After that line, the local is the right thing to use for the type lookup. In `CreateEditorControl` there is no local, so the field is used directly.

The edge cases carry over. A cursor with `ArrayLength` zero must still get the grid, not the text box. An array loaded while `parameter.Value` is null must produce rows with null native values rather than failing on indexing. A row added in the grid has DBNull in the native column until its string cell is first edited, and then it is created as VarChar with an empty string. For `Cursor` and `RefCursor` the type falls through to string in `SpecificValue`, which matches how free text was handled before. `SetString` now throws `FormatException` for bad hex or dates. In the grid that goes through the existing catch in the column-changing handler. In the fallback text box it reaches the base `AcceptChanges` message.

Beyond this file, other places that still reference `ArrayItemValue` or the old hook names need a look. So does the Oracle form's constructor: the base constructor takes a context that is either the parameters frame or the parameter itself. The using directive for `Devart.Common.Design` is needed here for `SpecificValue`.

A test should pin down several behaviours. A scalar non-cursor parameter opens the text editor and round-trips its value. An array of numbers loads one row per element with nulls as empty cells, and saving writes the values back with `ArrayLength` equal to the row count. A cursor with zero length still gets the grid. Typing invalid text into a numeric cell is rejected rather than stored.